Across the web-edition and phone-interface data access code, every query builds its own SQL helper by hand. Each call site takes a database name, looks up the connection string, and constructs a fresh helper object. This search method does it four times. Because the pattern is copied everywhere, there is no single place to control how a web database helper is obtained for a given database name. Changing connection handling means touching every call site. I want all these call sites to get their helper from one shared place, with query results unchanged.

Right now this search routine runs four queries: a first lookup, an optional follow-up built from a column of the first result, a search-type lookup, and the final combined query. Before each one it does `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`. The resulting `Query(...).Tables[0]` is then used exactly as before. Nothing about the SQL text, the string formatting, or how rows are read depends on how the helper is built. Only that construction expression needs to move.

The sibling files getting the same treatment are switched to calling `DtHelper.GetWebSQLHelper(DBName)` at the same time (one of them as `Holders.DtHelper`). So I'll use that accessor here, not keep the inline construction or add a local helper method in this class. Either of those would leave the logic duplicated again. The other files also use `GetSingle` and `ExecuteSql` on the returned object, so it should expose the same surface as `DbHelperSQL`. Whether `GetWebSQLHelper` returns a cached instance or a new one each call still needs a look. If it is shared, I must make sure nothing here holds state between queries on it. This method only issues independent queries in sequence, so that is probably fine.

Other call sites in the project still using the inline pattern should be converted consistently, and the rest are being converted alongside this one. A test should run this search against a known database name with and without the optional follow-up data present. It should confirm that the returned table matches the current result, and that the helper resolves to the connection for that same `DBName`.